The modem I/O worker can overrun its receive buffers. In the command-answer path and in the raw/CSD read path, the first read asks for as many bytes as were written or requested, even when that is more than the buffer holds. After that, the byte-by-byte loops keep reading while the modem keeps sending, with no regard for how full the buffer is. A chatty or misbehaving modem can therefore push reads past the end of the buffer. Separately, attempts per step are miscounted, so retry limits behave unpredictably. Reads should stay within buffer capacity, and each step should be charged exactly one attempt.

Today the CSD/raw read passes need2Read as the byte count on the first call to ReceiveNext when bufferIndex is 0, then reads one byte at a time. The do-while ends only when mv_OperationEnable drops or, probably, when a timeout breaks out earlier. The command-answer loop works the same way. It first asks for wrote bytes into loc_RcvBuf at rcvDataBufAnswIdx, and then goes byte by byte until TryLoadAnswer recognises a final answer or the operation is disabled. Neither loop compares the write position with the buffer length. If need2Read or wrote is larger than the buffer, the first request is already too big. If the modem streams data without a recognisable terminator, the index keeps growing past the end.

I want to fix this at the call sites. I will clamp the first request to the buffer length with Math.Min, and I will add the index-below-length condition to both while clauses. Once the buffer is full the loop stops, and the code that follows handles whatever was collected. I considered putting a guard inside ReceiveNext instead. The clamped count still has to agree with the offset the caller passes, though, and I don't want to change ReceiveNext's contract for the other callers without checking them. On the first call the index is 0, so clamping to Length is exact. After that each request is 1 byte, so the loop guard is enough.

The attempt counter has its own bug. The code currently increments attemptInTask when stepSkipClock is 1 or less, and it checks that after WriteCommandToSndBuf and the receive/parse work. The comment says the intent is to count only the first try of a step. stepSkipClock can probably change during that work, so the check at the bottom does not reliably tell me about the first try. I will record whether stepSkipClock is 0 at the top of the iteration and test that saved flag instead. That also tightens the condition from "at most 1" to "exactly 0 at entry", which matches the comment.

For edge cases, a task that reaches a full buffer now leaves the answer loop without TrySearchFinalAnserWasOk being set. The downstream handling of an unrecognised answer needs a look to make sure it reports an error and does not treat the data as valid. Tests should do four things. First, feed a stream longer than the buffer and check that the index never passes Length. Second, request need2Read or wrote larger than the buffer and check the first read is clamped. Third, confirm that normal short answers still parse. Fourth, check that a step parsed across several passes increments attemptInTask exactly once.